Many source files in the Soap add-in, this Explorer file among them, have piled up `using` directives for namespaces they no longer reference. These include the FamilyCloud, NtpTime, Soap.Awaits, Soap.Shared and MelreNix.Helper imports. The clutter hides each file's real dependencies, causes analyzer noise, and makes refactoring risky. The import blocks should list only what each file actually uses.

The Explorer file, in namespace Soap.NewDocLoader.Explorer, imports namespaces that nothing in the file probably uses any more. These are FamilyCloud.Mapping, FamilyCloudDataAccess and its Util, NtpTime, ProjectMappingAppDataObjectHandler, Soap.GuardianProperty.SecurityContext, Soap.Import.Managers, Soap.Shared and its Managers and Commands, MelreNix.Helper, Soap.Awaits and its Models, Soap.Models.Mappings, and Soap.Revit.ExternalCommand. They likely remain from earlier features. The same staleness shows up across the project: Soap.Revit.Applications, Soap.CompanySettings, Soap.Mapping, Soap.Labels.UI and others. I'll handle the cleanup as one consistent sweep.

I'll delete directives only and touch no code. The risk is an extension method or type that resolves silently through a removed namespace, or an alias (such as `Log` or `PermissionType` elsewhere) that is still in use. So the build is the real check: every project, including the `_V240_` conditional configuration, must still compile without new errors.

I'll keep the imports that look odd but may matter, such as the `static System.Net.Mime.MediaTypeNames` import and the `Forms` alias, unless the compiler reports them unused. No behaviour should change, so existing tests just need to pass unchanged.